The platform admin channel statistics endpoint is out of step with its contract. The service's channel method no longer matches the name the interface and callers expect. An older WhatsApp/push version of the same stats call is also being retired. Per-channel usage needs a "today" figure alongside 7 and 30 days. The daily breakdown and licence seat figures must match the current DTO shapes: fixed web, mobile and desktop counts per day, and plain seat numbers. Demo accounts stay excluded throughout, so the panel shows real client activity.

Right now the channel statistics method in this partial of `PlatformAdminService` is called `GetChannelsAsync`. A separate `GetChannelStatsAsync` in another partial still builds a `ChannelStatsDto` from WhatsApp and push capability data. That older method is being removed, so the activity-based one has to take over the `GetChannelStatsAsync` name, which the interface and callers probably use. Both methods return a `ChannelStatsDto`, and two incompatible constructions of that type can't coexist once the DTO is the activity shape.

The body also relies on pieces that don't line up with the DTOs. It calls `ActiveUsersByChannelAsync` for the 30-day and 7-day windows, but this partial has no such helper. Usage rows go through a `ChannelUsage(ch, last30, last7)` call that carries no today figure. Each `ChannelDayDto` is built with a dictionary keyed by channel. The local `Seats` function folds rows into a `PlatformSeatsDto` with Total and Active. I'm aligning all of these with the shapes the DTOs now expect. The usage DTO takes today, 7-day and 30-day distinct-user counts. The day DTO takes separate web, mobile and desktop integers. The seat figures passed to the licence breakdown are plain ints, summing `Seen` when status is true and `Seats` otherwise, over rows whose platform equals the name or starts with it.

For the active-user counts I'll write the helper next to its only caller. It filters `ClientActivityDays` to `Day >= from`, excludes users in `DemoAccounts.OwnerIds(_db)`, groups by channel and counts distinct user ids. It returns a dictionary, so a channel with no rows is simply missing. That's why the usage rows read with `GetValueOrDefault`, which keeps the existing guarantee that every `ClientChannel` value gets an entry even with no activity. The "today" window is one more call with `today` as the lower bound. That costs a third query, but it reuses the same demo exclusion and distinct semantics rather than deriving today from the per-day list. Per-day rows count per-day entries and wouldn't give distinct users across channels in the same way.

For the daily series, I'll use a small local `DayCount` that sums `Count` over the materialised `daily` list for a given day and channel. Using `Sum` instead of indexing a dictionary means days with no rows come out as zero. That covers days older than `from30` in the `MaxGrantedTrialDays`-long range. The comment above that block still talks about empty dictionaries and should be reworded. The `Seats` comment about Total and Active also describes the old aggregate and needs a look.

Beyond this file, the old `GetChannelStatsAsync` and its push/WhatsApp wiring go from the other partial. I still need to check whether the `ChannelUsage` helper and `IPlatformAdminService` declarations elsewhere need updating. Any controller or frontend code that read the per-day dictionary or the `PlatformSeatsDto` fields has to move to the new fields.

Tests should pin down several things. Every channel enum value appears in usage, with zeros when idle. Today, 7-day and 30-day counts respect the inclusive windows, with activity exactly on `from7` counted and the day before not. A user active on several days counts once per window. Demo owners' activity never shows up in usage or the daily series. The daily list has one entry per day in the range, newest first, with zeros outside the 30-day window. Seat totals combine prefix-matched platform names and switch between seen and total seats by the flag.